The codebase has explicit casts that add nothing, such as the cast of the result of `Ellano.Core.Helpers.JsonHelper.ToJson(data)` to `List<Dictionary<string, object>>` in the contact-update code of the membership manager. They make the code noisier and harder to read. The casts should go without changing what the code does.

The membership manager runs a select, loads the result into a `DataTable`, and passes it to `JsonHelper.ToJson`. It then casts the result to `List<Dictionary<string, object>>` and takes element `[0]` as `tabledata`. That row supplies `defaultnumberid` and `defaultemailid` to the `GalmelioCrm_Contacts` update. Indexing and assigning to `Dictionary<string, object>` without the cast only compiles if `ToJson`'s declared return type already supports it. So the cast is probably redundant, but I still need to check the signature. Indexing with `[0]` is enough; I don't need to rewrite it with `First()` or anything else.

One edge case stays as it is: an empty result still throws on `[0]`, and I am not changing that here. Similar redundant casts are being cleaned up in other files, including the hub and PDF helper. A test should confirm that the contact update still receives the same two ids from the first row.